The server project no longer compiles against the current shared libraries. Several enum members it uses have been renamed upstream. The server-side operation request type for importing components, the server operation for resetting PQZIP files, and the component record's SQL Server data source type are all affected. Some namespaces it imports also no longer resolve or are unused. The server class also has to be shared across more than one source file. The goal is a clean build of the server with unchanged behaviour: the same authorization checks, the same error messages, and the same "DataSource" value reported for SQL Server components.

Right now the server class fails to build. In the operation-dispatch switches, both the per-component path and the local-server path, it matches on FENROBEX.Server.Common.Server.OperationRequestType.ImportComponents. The node-side ResetPQZIPFiles case authorizes against ServerOperation.ResetPqzipFiles. When the class builds component data, it switches on ComponentRecord.DataSourceType.SQLServer. Those member names appear to have been renamed in the shared enums to Import_Components, ResetPQZIPFiles and SqlServer, so every one of these references breaks. Related files are being brought in line with similar renames at the same time: PQZStatus.OK, EventStatusEnum.New and StandardConfigurationEnum.DeviceName.

I'll update only the referenced names and leave the logic alone. Adding aliases or compatibility members back into the shared enums would also get the build working, but it would leave two spellings for one value, and the shared libraries are clearly moving to the new names. I'm keeping the rename narrow. In the import case, only the OperationRequestType label changes. The authorization call inside it still passes ServerOperation.ImportComponents, which keeps its current name, so I shouldn't touch it. The same goes for the data-source case. Only the case label on ComponentRecord.DataSourceType moves to SqlServer. The body still writes DataSourceType.SqlServer.ToString() under the "DataSource" key, so any consumer that reads that string sees exactly what it saw before.

Next, the usings. The imports for DalComponents.Text, Common.Extensions, Data.Event.Items, Data.Ground.Nomodule, Common.Util and RequestResponse.Node.MissingWaveform either no longer resolve or aren't used in this file. I'll drop them and keep the ones the remaining code depends on. I need to confirm, by building, that no extension method or type from those namespaces is still used implicitly. An extension method that is still called would only show up as a missing-member error.

The class declaration needs the partial modifier. The rest of FENROBEXServer is probably defined in another file now. C# requires every declaration of a type to carry partial, or the compiler reports a missing partial modifier. I should check that the other part agrees on the base class SolsaVelBase and the IPQSServer interface, and that it doesn't redefine members this file already has, such as constants. The request manager is handled the same way in a sibling file, where a duplicate static Instance property is being dropped. That suggests the same duplicate-member problem is showing up across partials.

On edge cases, this is a rename of enum members. If their numeric values didn't change, switch behaviour at runtime is identical. Still, it's worth a quick look at whether any of these enums are persisted or sent over the wire by name. If a serialized name like "ImportComponents" or "ResetPqzipFiles" gets parsed back into the enum somewhere, the rename would break that parse even though it compiles. I'll search for Enum.Parse or string-based lookups on these types. The exception texts, such as "User has no permissions to import components.", stay exactly as they are.

For tests, the first check is simply that the whole solution builds. Beyond that, a test should confirm three things. An import-components operation request still reaches the authorization check for ServerOperation.ImportComponents on both the component-targeted path and the local-server path. A reset-PQZIP request is authorized against the renamed ResetPQZIPFiles operation and still throws the authorization exception, with the component name in the message, when permission is missing. Finally, a component record whose data source is SqlServer still produces "SqlServer" under the "DataSource" key.